The Ctrl+2 and Ctrl+3 shortcuts (on the main row and on the numeric keypad) name application modes the rest of the client no longer uses. They should switch the client to the recorded-video mode and the exported-media mode, so users can reach those views from the keyboard again.

The keyboard service's key handler maps two combined-flag cases to mode changes. The comment says the Ctrl+3 one is Ctrl+D3 (0x33), and the one before it is probably Ctrl+D2. Each also has a NumPad Ctrl case. Today they call ExecuteChangeApplicationMode with ApplicationMode.Playback and ApplicationMode.Export. Other parts of the client are moving to new names, such as NodeLoadingStatus.NA, SiteConnectionStatus.Disconnected and Constants.EventTopicNames. The mode enumeration probably now calls these modes Recorded and ExportedMedia, so I point the two calls at those members. I prefer this to adding old-name aliases back to the enum, which would let two names mean one mode. I still need to check that the enum really declares both names.

Nothing else in the handler changes. The Ctrl+D4 and Ctrl+D5 cases still return false and are still buffered. Any other code that uses the old mode names needs the same rename. A test should press Ctrl+2 and Ctrl+NumPad2, then Ctrl+3 and Ctrl+NumPad3. It should check that each marks the key as executed and asks for Recorded or ExportedMedia respectively.